The test helper that writes a Keras Dense model into an HDF5 file can only embed a preprocessor that passes the 4 inputs straight through. We need tests that compile models whose preprocessors chain real units, such as math, signal-processing and sliding-window queue units, and then check the generated C output numerically. The helper should let a test supply its own preprocessor while current callers stay unchanged.

Today WriteDense builds the Sequential Dense model JSON and, when modelXml is true, hard-codes an immodel_config of a MiveLia Model named dense_model. That model holds a fixed Preprocessor with intype f32 and inshape [4]. So every test that uses the helper gets the same pass-through preprocessor, and none can exercise units like Core.Math.Clip, Core.Math.Fft.Dct or Core.Queues.SlidingWindow. The dense layer itself is fine for these tests. Only the preprocessor needs to vary.

I'll add an optional string parameter holding the whole Preprocessor element and interpolate it into the Model element. Its default is exactly the current element, so existing calls keep producing the same XML. I pass the whole element rather than just a list of units because the new tests need different inshape values, 4, 8 and 2, and a different form ("4" instead of "[4]"). The preprocessor argument only matters when modelXml is true, which I'll note in the doc comment. The new command-line test should compile the math, signal and window models, compare the math and signal outputs against values computed in C#, and compare the window output against a fixed expected string.